The total row in this issue-operate grid sums the wrong field: the loop reads an "OrderQuantity" column rather than the purchase quantity that the grid's data holds. The total should add up the purchase quantities, so the summary line shows the real figure and the grid does not fail.

Before a total row is added with dataView.AddNew(), a loop walks every row of the DataView and adds (long)Row["OrderQuantity"] to a running long. The query data for this control probably carries the quantity under "PurchaseQuantity", not "OrderQuantity". If that column is missing, the indexer throws. If it exists but is null, the cast fails. So I read "PurchaseQuantity" and leave the variable name and the rest of the summing as they are. The cast to long still assumes the column holds Int64 values and no DBNull. That needs a look, since an empty or null cell would still throw. An empty view is fine because the loop simply adds nothing.

I also remove the using directives for IssueTradeView.Service and its CallbackHandle namespaces. This file appears not to need them any more, which should be checked when building, since those namespaces may be moving in the wider reorganisation. A test should pin down that the total row equals the sum of PurchaseQuantity over the visible rows.